The A/R credit note edit form does not compile, so the A/R module cannot be built. The code that remembers the last-used credit note journal type and the code that runs the "OnSwitchToEditMode" script both fail to build. The form should build again, with remembering the journal type and that script hook working as before.

The save path stores the chosen journal type in the registry when checkEditIsJournal is unchecked. It creates a LastSavedID.ARCreditNoteJournalTypeID, but that name does not resolve from this namespace. The ID class probably lives under RegistryID. The loading code in the other partial file reads the same key, so I qualify both places the same way, as RegistryID.LastSavedID.ARCreditNoteJournalTypeID. That keeps the write and the read on one key. A using alias would also work, but qualifying in place matches the sibling file and adds no new import to this one.

The edit-mode block declares a local FormEventArgs named e inside a method that probably already has a parameter or outer local named e. That is a scope clash in C#. I rename the local to e2, which is the name the OnDataBinding and OnFormClosed calls already use, rather than renaming the enclosing method's variable, which the catch block and other code may depend on. The constructor call already leaves out the form instance, matching the reshaped FormEventArgs used elsewhere.

A test should pin down three things. The project builds. A saved non-journal credit note's journal type is what a new note preselects. Switching to edit mode still calls the script with the form and its args.